Scripted user actions can only tap an object by waiting until it is shown. A script therefore cannot dismiss something that may or may not be on screen, such as an optional dialog or popup. The scripts need a conditional tap that acts only if the object is shown at that moment and otherwise moves straight on.

Each script line is split into words, and the first word picks an action. "tap PATH" goes to Press(path, path, 0), and as the doc comment says, a tap, drag or hold waits until the object is shown. That waiting is the problem. If a script taps something that only sometimes appears, like a first-run prompt, it probably blocks on that line forever when the object never shows up. I'll add a "tap?" verb. It checks Find(path) once, when the action is built, which is between frames at that point in the script. If Find returns non-null, it reuses Press exactly as tap does. Otherwise it yields an empty sequence, so the runner moves to the next line.

I'd rather not give Press a timeout. The current tap semantics should stay untouched, and "only if shown now" is simpler to reason about. I need to check whether Find(path) matches "shown" the same way Press's wait does. If Find also returns hidden objects, the conditional tap could still end up waiting. The path is taken from the rest of the line, so paths with spaces work as they do for tap. The doc comment needs the new verb. A test should pin down two cases: a shown object gets tapped, and an absent one is skipped without stalling the script.